The shop's top-level flow has no automated coverage. Today's tests build and paint a boat, but nothing checks what the shop does when a player opens it, confirms an item, starts a new boat or leaves the preview. I want a test that pins down the intended behaviour. On open, only the ready button shows and the map button stays hidden. A confirmed "no foil" choice takes the foils off the boat and is written to the saved data. A new boat reuses the current hull with default parts and becomes the selected boat. Hiding the preview deactivates the boat and clears its mass.

The existing tests cover the boat builder on its own. They build a hull from an inventory and assign materials, foils including a "nofoil" entry with zero mass, a solar panel and a motor. They then assert that the foil child is active, that the paint colour is applied and that the sticker texture is used. The shop manager sits above the builder and ties it to the save system and the network room. No test drives it at all, so regressions in confirm, save, new-boat or hide logic would go unnoticed.

The manager probably reads course data from the Photon room, so the test starts offline mode and creates a room whose custom properties include "Courses" and "CourseNr", then steps the host once. It seeds a SaveManager with the boat data from the inventory helper and selects index 1. The manager's serialized fields are private: inventory, builder, timer, new-boat visual and four buttons. So I create the shop GameObject inactive, assign those fields by reflection, and only then activate it. That way Awake and OnEnable see a fully wired component and don't hit nulls. Constructing it active and patching fields afterwards would run the startup logic too early, which is the obvious trap here.

The "nofoil" item currently has no Visual. When the builder applies a single item it probably instantiates or looks up that item's visual. So in the shared setup I give it a prefab called "NoFoilVisual". This keeps the existing tests unchanged, since they only check the regular "foil" child. It also lets the new test swap to no foils without tripping on a missing visual.

The assertions need to be specific. On open, the ready button is active and the map button is not. After selecting the saved boat, updating the builder with "nofoil" and confirming it under the Foil category, three things should hold. BoatConfiguration reports no foils, the "foil" child is inactive, and the PlayerPrefs save string contains the serialized "Foil":"nofoil" pair. For a new boat, the name comes out as "Boat 3", which depends on how many boats the save already holds. Its Foil is the default "foil", not the just-confirmed choice. The selected index moves to 2, and the confirmed hull is still the same "hull" instance. Finally, HidePreview should leave the builder inactive and the configuration mass at 0.

These cover the edge cases I care about. A confirmation must persist immediately rather than on exit. Creating a copy must not carry over part choices made on the previous boat. Hiding must reset derived state, not just visibility. Nothing outside the test file needs to change. If any assertion fails, that is a real disagreement with the intended shop behaviour and needs a look in the manager rather than a loosened test.